When the fiscal service info comes back with a Verifactu or TicketBAI user or key that is an empty or whitespace-only string, that blank value wins over the other values that should be used in its place (the active user or key, or the NIF). The result is empty credentials. Separately, the JSON string unescaping mishandles some escapes. An escaped backslash followed by a letter turns into a control character, and \u, \b and \f sequences are not decoded at all. Blank fields should fall through to the next available value, and JSON strings should decode correctly.

Today the Verifactu and TicketBAI branches choose the user with a null-coalescing chain, for example `info.VerifactuUser ?? info.ActiveUser ?? info.Nif ?? ""`, and trim only afterwards. `??` only skips null. If the service returns `""` or `"  "` for VerifactuUser, that value is picked and trimmed to nothing, even when ActiveUser or Nif holds something usable. The keys have the same problem. I'll add a small helper that takes the candidates in order, skips any that are null or whitespace, returns the first real one trimmed, and otherwise returns "". Using it in all four assignments keeps the existing precedence and treats blank the same as missing.

The unescape routine chains `Replace` calls, starting with `\\\\` → `\\`. Because each replace runs over the output of the one before, an escaped backslash followed by `n` is first reduced to a single backslash plus `n`, and the later `\\n` replace turns that into a newline. Reordering the replaces can't fix this. Any fixed order still lets one substitution's output feed the next. It also never handles `\u`, `\b` or `\f`. So I'll replace the chain with one left-to-right scan. On each backslash it consumes the next character and emits exactly one decoded result, so nothing is decoded twice.

Edge cases. A lone trailing backslash is copied unchanged. For `\u` I require four characters after the `u` (`i + 4 < s.Length`) and parse them as hex with `NumberStyles.AllowHexSpecifier` and invariant culture. If that fails, I emit a literal `\u` and continue. Surrogate pairs arrive as two `\uXXXX` escapes and join up naturally because each is appended as a char. Unknown escapes, along with `\"`, `\\` and `\/`, fall through to appending the escaped character itself. The code needs `System.Globalization` in scope, so I have to check whether the file already imports it.

Tests should check that `\\n` in the input decodes to a backslash followed by `n`, not a newline. They should also check that `\u00e9` becomes é, that a short or invalid `\u` passes through, and that a trailing backslash survives. For credentials, a whitespace-only VerifactuUser with a valid ActiveUser should give the trimmed ActiveUser, and all-blank inputs should give "".